In ButtonScript, the boolean parameters of changeCostumeButton and changeSpritesManual are named cb and cs. These names tell a reader nothing, so they have to read the doc comments or the bodies to know what true means. The parameters should carry descriptive names, and behavior should stay unchanged.

changeCostumeButton takes a bool cb. When it is true, buttonUpSprite and buttonDownSprite are both set to buttonLack. When it is false, the sprites saved in Start are restored. changeSpritesManual takes a bool cs, assigns it to the changeSprites field, and uses it to choose the put-on pair over the current up/down pair. Its second parameter, pressed, is already readable. The doc comments have to explain what cb and cs mean because the names don't. I'll rename them to showLack and putOn. Those names match the wording the summaries already use, so the comments stay short. I'll also change the changeSpritesManual summary so it refers to putOn and not cs.

This is a rename only. The bodies keep their logic, and pressed keeps its default of false. In C# a parameter name matters to callers only if they pass arguments by name. Any caller that writes cs: or cb: would stop compiling. changeSpritesManual is public, so its callers probably need a quick search for named arguments. changeCostumeButton has no modifier, which makes it private, so only this class can call it. No behavior changes, so no new test is needed. Anything that already covers the sprite swapping should pass unchanged.